The `SetLiness` method in `CraftTurn` names its effect object `ohlo`, which is unclear, and sets its scale with a hand-written unit vector. Make the method easier to read without changing what it does: the same effect, parent, position, scale and one-second lifetime.

Right now `SetLiness` loads "gifts/liness" from Resources and instantiates it. It parents the instance under the child "craft"+craftid, puts it at local position (0, 0.32, 2) with scale (1, 1, 1), and destroys it after one second. The only problems are readability. The local name `ohlo` says nothing about what the object is, and spelling out `new Vector3(1f, 1f, 1f)` is noisier than `Vector3.one`, which gives the same value. I rename the local to `effect`, which fits the existing comment calling it a one-second effect, and switch the scale to `Vector3.one`.

I am leaving everything else alone. The method still looks up the parent through the field `craftid` and not the `crid` argument, and the comment already says this. Changing it would alter behaviour, which is out of scope for a readability pass. The variable is local to the method, so no other code depends on its name. Behaviour should be identical, so the check is the same as before: the effect appears under the right craft at the same position and scale and is gone after one second.